The tutorial battle's scripted magic cast no longer builds now that the game-data types live in TELRELIN.GameData, where the magic range enum is named RangeType rather than c. The tutorial's opening all-enemy damage spell must compile again and keep behaving as before.

In TutorialBattle's CastMagic coroutine I build a _MAGICDATA_ by hand. Its cRange is an array holding one EnemyAll entry, cRule holds AddHP, and nParam is a 1×3 grid with -100 in the middle. The range enum is written as _MAGICDATA_.c. In the TELRELIN.GameData version of _MAGICDATA_, that enum is probably named RangeType, so the line no longer resolves. The fix is to rename the type in both places: the array element type and the EnemyAll member. The rule enum, the parameters and the field name cRange stay as they are.

I keep the fully qualified TELRELIN.GameData prefix on these names, the same way the help windows now spell out their _STRINGDATA_ lookups, rather than adding an alias to this file. I still need to check that RangeType has an EnemyAll member whose value matches the old one. A test should confirm that the tutorial cast still hits every enemy for 100.